When I pick a custom icon for one of the SmartTrack command buttons in the SmartTrack config dialog, it only works if the image already sits in the startup folder. Browsing to an image anywhere else, such as my pictures folder, does not end up on the Stolen, Immobilize or Monitor button. The image should be copied into the application's system-icons folder, and only its file name should be stored in the config. The main screen should then find it in that same folder and show it on the button, whichever folder it was picked from.

In setIcons, each of the three buttons (btnStolen, btnImmobilize, btnMonitor) builds its icon path by gluing strStartUpPath to "\\img\\sys-icons\\" and the SmartTrack_IconCmdN config value. If File.Exists is true, it loads that file with Image.FromFile. On the config side, btnBrowse_CmdN_Click splits the dialog's FileName on backslashes and keeps only the last piece in both the textbox and _filePicN. Save then calls File.Copy(_filePicN, …) whenever it differs from _ofilePicN. That source is a bare file name, so it resolves against the current directory, not the folder the user browsed. The copy fails, the icon never reaches sys-icons, and setIcons falls back to the default image.

The real fix is in the config dialog: keep the full browsed path in _filePicN for loading and copying, and show and save only Path.GetFileName. For this to work, the folder Save copies into and the folder setIcons reads from must be the same one. The config side copies to a folder spelled "img", and setIcons and its doc comment spell it "img" too. I will use Path.Combine with "Img" and "sys-icons" in both places, including this file's doc comment. Then the separator and the casing are no longer two hand-typed strings that can drift apart, and a case-sensitive file system probably won't split them into two folders.

One edge case: if a config key is missing or empty, Path.Combine produces the sys-icons directory itself, and File.Exists is false for a directory, so the default image stays. If GetApplicationConfig can return null, though, Path.Combine throws where the concatenation did not, so that still needs a look. The Image.FromFile lock stays as it is. The test should browse a PNG from the temp folder, set _filePic1 and the textbox, and click Save. It should then assert that SmartTrack_IconCmd1 holds just the file name and that the file exists under Img/sys-icons, and clean up afterwards.